This form, which asks the user whether to pick a hardware object or an enterprise service, still uses the old member names of `StoredProcedures.TipoOggettoChiamata` and `StoredProcedures.ConfigurazioneLanleRix`: `Sconosciuto`, `OggettoHardware`, `ServizioEnterprise` and `LanleRixEnterprise`. The sibling forms each used their own spellings for the same values, and those enums now use one uppercase naming. This form should use that naming too, so the project builds. Its behaviour should not change: the same reset value, the same cancel value, the same button results, and the enterprise button enabled only for the enterprise configuration.

`ShowDialogConDati` does two things before the form opens. It resets `ValoreRitorno_Internal` to the "nothing chosen" member, so a reused form never returns an earlier choice. It then enables `ButtonSelezionaServizioEnterprise` only when the configuration passed in is the enterprise one. Each button handler sets the return value and closes the form. `ButtonAnnulla` sets the same "nothing chosen" member as the reset, so Cancel, Escape and the title-bar close all give the same result.

The problem is naming, not logic. The 350 and 351 variants of this form used `NonValido`, `Nessuno`, `IT_EnterPrise` and `ConfigurazioneLanleRix.LanleRix` for the same meanings. The enums in `StoredProcedures` are being brought to one uppercase vocabulary: `OGGETTO_PREDEFINITO_O_NESSUNO`, `OGGETTO_HARDWARE`, `SERVIZIO_ENTERPRISE` and `ENTERPRISE`. The mail-event enum gets the same treatment elsewhere. So I update every reference in this form to those names.

I could keep the old names as aliases in the enums, but that would keep the inconsistency the rename is meant to remove. I map each old member to its new one by meaning. The reset and `ButtonAnnulla` both go to `OGGETTO_PREDEFINITO_O_NESSUNO`, which keeps them equal as before. The enterprise check compares against `ENTERPRISE`. The comment above the reset still says `Sconosciuto`, so I should reword it while I'm here. `ValoreRitorno_internal` is spelled with different casing in the cancel handler; VB ignores case, so it needs no change.

Any other code that switches on these members, such as callers of `ShowDialogConDati`, still needs a look. A test should check three things. With `ENTERPRISE` the service button is enabled, and with any other configuration it is disabled. Closing without a choice returns `OGGETTO_PREDEFINITO_O_NESSUNO`, even after an earlier call returned a different value. The hardware and service buttons return `OGGETTO_HARDWARE` and `SERVIZIO_ENTERPRISE`.